The expense master maintenance screen no longer builds cleanly. Its partial class now gets the helpers that fetch the latest master generation and the 種目 list from another file, and this file still defines them too, so the class ends up with duplicate members. The same is probably true of the helper that writes the expense master. Each helper should be defined once. This file should keep only the expense data fetch for the selected generation. That fetch must still show the master-fetch error and close the window on a service error or a missing body, and must treat an empty list as success.

Right now this file's サービスリクエスト region holds four helpers. getSedaiSaishin asks K0E0_SedaiSaishin.svc for the latest generation of master kind 18 and returns 0 if that fails. getShumokuList fetches the 種目 master for a generation; on failure it shows EZ999_003, closes the window and returns null. getMstKeihi fetches the expense master for the generation selected in sedaiList, then sorts the rows by GRP and then DISP_NO. writeMstData posts updates to WriteMstKeihi and reports whether the status was something other than SERVICE_ERROR.

The trouble is that the class is partial. Another piece of it in the same namespace now declares getSedaiSaishin and getShumokuList with the same signatures. That piece sends the same requests: a nullable 18 for the generation query, and a key with a single all-null 種目/科目/細目 parameter for the list. Two declarations of one private method in a partial class will not compile. The other piece's copies return the same results on failure, 0 and null with the window closed, so callers will not notice which copy they hit.

I'll drop the duplicated generation and 種目 helpers from this file rather than from the other piece. That piece now owns the shared master lookups, and keeping them there puts them in one place. I'll also drop writeMstData from here. I need to check that exactly one definition of it remains elsewhere in the class and that the save path still compiles against it. If it turns out nothing else defines it, it has to be restored in one place.

I'm rewriting getMstKeihi to return the service result as it comes back, with an explicit else branch and no reordering or ToList. The cast of sedaiList.SelectedValue to int, then to a nullable int, stays as it is, so there still has to be a selected value or the unboxing throws. Dropping the GRP/DISP_NO ordering changes behaviour. I have to check whether the service already returns rows in that order, or whether the grid or the caller sorts them. If neither does, rows may show up in a different order and the ordering has to be put back somewhere. I'll note this in comments: the parameter is nullable to match the service, and an empty non-null list counts as success and gives an empty grid.

Some edge cases carry over. If the generation lookup fails it returns 0, and masters are then requested for generation 0. An empty generation list makes First throw inside the other piece's getSedaiSaishin. A service error or null body in getMstKeihi still shows EZ999_003 under DLG_GET_MASTER_ERROR, closes the window and returns null, so callers must keep handling null. I should also search the whole project for other classes that still call the old names for these helpers. At least one other screen is being switched from GetMstShumokuList to getShumokuList, and I need to confirm nothing still refers to a removed name.

Checks should first confirm that the project builds with one definition of each helper. For the expense screen, they should confirm these things. Loading a generation returns its expense rows in the order the user expects. A generation with no rows gives an empty grid and no error dialog. A service error shows the master-fetch error and closes the window. Saving still reaches WriteMstKeihi and reports failure on SERVICE_ERROR.